Saving a copied appointment fails when the user edits its notes and the "(copy in progress)" marker is no longer in them. Pressing OK should save the appointment with the notes exactly as the user wrote them, instead of erroring out.

When saving a copied appointment, the code trims _appointment.Notes at the last "(copy in progress)" marker with Substring(0, LastIndexOf(...)). If the user has rewritten the notes and the marker is gone, LastIndexOf returns -1. Substring then throws on the negative length, so the save fails. If Notes is null, the call fails even earlier. The assumption that the marker is always still there is wrong once the user can edit the text.

I will keep the trim but guard it. I look up the index with a null-conditional call that falls back to -1, and cut only when the index is zero or more. Otherwise the notes are left as they are. A marker at position 0 still gives empty notes, which matches the intended behaviour. I don't want to strip every occurrence, because the existing rule cuts at the last one. A test should seed "Follow-up (copy in progress)", change the notes to "Follow-up" through the editor, press OK, and check that the stored notes are "Follow-up".